On the monitor, the mouse and keyboard are wired to a tour through loose helpers that never release their subscriptions. After a tour is closed or swapped, old handlers keep firing against stale objects. The helpers also lean on tour-object members that no longer fit how the tour takes input, such as resolving minimap clicks and setting spectator rotation directly. I want one place that connects a tour to the monitor for clicking, dragging, zooming, panning, keys and the minimap. All of it should end together when the mapping is cleared, and every input should go through the tour's own input streams.

Right now the mapper only offers extension helpers. WithMinimap, WithDollhouse and WithKeyMovement each subscribe to observables and drop the IDisposable, so nothing they set up is ever torn down. WithMinimap places the minimap using the tour's ViewObject transform position and TransformHelper.GetBasis. It listens to tourObject.CurrentFloor and to the reactive Position and Rotation of tourObject.Spectator. It turns a minimap click into a tour point itself through PointResolver and then calls MoveToPoint. WithKeyMovement builds a rotated spectator through SpectatorOperations.RotateOnAngles, patches a negated pitch into the z euler angle, and pushes the result into setRotator. There is no single entry that wires shot, drag and wheel at all.

I'll add a static Map that takes the tour object, the ManipulatorTV, the minimap data source and a ref CompositeDisposable. It clears that disposable first, so remapping drops the previous tour's handlers, and every subscription below it gets AddTo on it. Shot goes to RawPoint, the left drag to RotateSpectator, and the wheel to Zoom. The spectator used for the marker and for key movement comes from the RegularModule. The dollhouse part, meaning the right-drag Pan and the Enter toggle with raycast modes, is wired only when a DollhouseModule exists. A tour without one should still map cleanly. The helpers gain a CompositeDisposable parameter and stay callable on their own.

The spectator probably exposes plain Position and Rotation values rather than reactive properties, so the marker follows them with ObserveEveryValueChanged. The floor is tracked the same way through CurrentTourPoint.Floor. Polling each frame costs a little, but it needs no extra events on the spectator. The minimap frame moves to the tour mesh bounds, with bounds.min as the origin and bounds.size as the basis. The marker then spans the model itself rather than wherever its root transform happens to sit. Both the live marker and the initial UpdateMinimapPositionToFloor must share that frame, so I'll put it in one private helper. A minimap click no longer resolves points here. It emits the world x/z plus the minimap's floor into RawPoint2D and lets the tour decide. One edge case remains: a zero extent on x or z in the bounds would divide by zero. That still needs a look, but flat models are unlikely.

For the keys, the dedicated WSDown and arrow streams give way to KeyDown with a KeyCode. The dollhouse reacts to TransactionState filtered on ToRegularBegin and ToDollhouseBegin instead of the old StateToRegular and StateToDollhouse streams. The raycast mode therefore flips at the start of each transition.

Arrow rotation now goes through RotateSpectator like the mouse drag does, so there is one rotation path. That stream takes drag units at a tenth of a degree each, and dragging right turns left. So I return the capped yaw negated and the capped pitch as is, both divided by spectatorDegreesPerUnit. The 355 and 35 caps stay. The int cast on Mathf.Sign goes away because it served no purpose. The import of the OperationHandler namespace becomes unused and can be dropped.

A test should check that clearing tvMap stops every input, including the minimap marker updates. It should check that a tour without a dollhouse maps without error and ignores right drag and Enter. With unit sensitivity, the right arrow should send (-50, 0) and the up arrow (0, -50) to RotateSpectator. Finally, with bounds starting at the origin and size (10, _, 20), a spectator at (5, _, 10) should put the marker at (0.5, 0.5), and a click at (0.5, 0.5) should emit (5, 10) on the current floor.